Every screen wires its buttons in OnEnable and unwires them in OnDisable by copying each button field into one reused local and then working through that local. In screens with several buttons, such as the game-over screen's new game, share, title, theme and score buttons, this makes it hard to check that each handler is attached to and detached from the right button. A slip could leave a handler attached, so it runs once more per enable. The wiring code should name each button directly so the pairings are obvious, and runtime behaviour should stay exactly the same.

In GameOverScreen, OnEnable declares one ButtonClickCallback local named callback. It then assigns it in turn to newGameButtonClickCallback, shareButtonCallback, titleButtonCallback, themeButtonCallback and scoreButtonCallback. For each non-null one it subscribes the matching handler to OnButtonPress and calls EnableButton. OnDisable does the mirror image with the same reused local: DisableButton first, then the matching -= on OnButtonPress. The logic is correct today. The trouble is that the button being handled is named only on the reassignment line, so the reader has to carry that name down to the += or -= three or four lines later. PauseScreen already has a comment warning that every += needs a matching -=, or a press would run its handler once more per enable. Reusing one local across five buttons is the kind of structure in which that mistake slips in unnoticed, for example after reordering blocks or copying one.

I'll drop the local and use the field by name in the null check, the subscription and the enable/disable call. Then each block reads as a single unit, and checking that a handler is paired with its own button and mirrored in OnDisable becomes a local, line-level check. I considered a small helper that takes a button and a handler and does both steps, with a counterpart for teardown. That would cut the repetition, but the enable and disable orders differ (subscribe then enable, versus disable then unsubscribe), so two helpers would be needed. It would also be a new abstraction shared across every screen. Plain field access is the smallest change that removes the confusion, and it keeps each screen readable on its own.

Behaviour must not change, so I need to keep a few things intact. The null test stays on the same expression type: the local was typed ButtonClickCallback, exactly like the fields. Whatever equality the comparison resolves to, including Unity's overloaded null check if ButtonClickCallback is a UnityEngine.Object, is the same either way. Ordering stays the same: += before EnableButton on enable, DisableButton before -= on disable. Block order among the buttons also stays the same. The fields are read on the main thread during OnEnable/OnDisable, so reading the field twice instead of once through a local should not observe a different value. I should still glance at EnableButton/DisableButton to confirm they don't reassign these fields. The score-description setup above and the sharing steps below remain as they are.

The same reused-local pattern appears in PauseScreen, ModesScreen, AboutScreen, GameScreen, HighScoresScreen, MenuScreen and probably the remaining screens, under names like callback, clickCallback and backButtonCallback. The last is especially misleading in PauseScreen, where it holds the play, restart, settings, menu and score buttons. I'll convert them all the same way so the codebase has one idiom. In PauseScreen I'll keep the warning about matching += and -=, but drop its remark about the shared local. In AboutScreen the separate declaration and assignment go away too.

A test should enable and disable a screen twice, then press each button once and assert that its handler ran exactly once. That pins both the pairing and the unsubscription. It should also leave one button field null and confirm that enable and disable skip it without error.